The D108 user waypoint initializes altitude, depth and distance with a bare 1.0E+25 float literal. That "unknown" sentinel is repeated across the Garmin code, which makes its meaning unclear and lets copies drift apart. The sentinel should be named once and referred to everywhere it is used.

In D108_Waypoint, m_alt, m_dpth and m_dist each start at (float)1.0E+25. This is the Garmin convention for a value that is not known. The constructor that takes a toolkit Waypoint leaves them at that value, and its doc comment says so by quoting the literal. The D301 track point repeats the same value as 1e25f. Other spots across the toolkit are getting the same treatment: the invalid handle check, the WaitAny timeout, link protocol numbers, and the DLE/ETX framing bytes. So the goal here is readability and one source of truth. Behaviour must not change.

I'll set all three fields to UNKNOWN_VALUE and have the doc comment name the constant instead of the number. The constant probably lives in a shared base or protocol definition, and I should check that it is reachable from this class and that its float value is exactly 1.0E+25, so the encoded bytes stay identical. A test should pin that a waypoint built from a toolkit Waypoint still serializes those three fields as the 1.0E+25 float.